ReadDictionary and ReadDictionaryAsync take their parameters as a non-generic IEnumerable. Callers have to build an untyped ArrayList, and nothing stops them from passing objects that are not data parameters. I want the signatures to state the expected parameter type, so that mistakes show up at compile time and callers can use a plain collection expression.

Today both ReadDictionary and ReadDictionaryAsync accept `IEnumerable? parameters`. Any sequence type-checks, including one holding objects that are not parameters. Any wrong element probably only fails when the command is built, and the failure comes back in DataResult.Exception instead of at compile time. Callers such as the ConnectionManagerTests test wrap the output of CreateParameter in an ArrayList. I'm narrowing the type to `List<IDataParameter>?` and keeping the null default, so parameterless calls still compile. A bare IEnumerable cannot be the target of a collection expression, but List<T> can, which lets callers write `[ConnectionManager.CreateParameter(...)]`. I could use IEnumerable<IDataParameter> instead, which is also a collection-expression target here.

Other call sites that pass ArrayList will stop compiling and need the same update. The method bodies probably iterate the parameters, so I'll check them for casts that are now redundant and for whatever code they pass the parameters on to. CreateParameter has to return something assignable to IDataParameter for the test to compile. The test should still pin down that one bound parameter gives a single row with no exception.